GameController no longer builds. Its partial class is spread over several files, and this file declares many fields that another part of the class also declares. Examples are the pocketed-coin counts and arrays, strikeBy, userCoin, computerCoin, CoinType, striker, coin and the singleton instance. The compiler rejects each duplicate member. Every field should be declared in exactly one place and keep a sensible starting value, and the explanatory comments on the counts and arrays should stay with the declaration that remains. Until this is fixed, nothing that depends on the class can compile.

This file opens the GameController partial with a block of field declarations. It covers the Freestyle point totals, the white and black pocketed counts in shared, "new", user and AI forms, and the private FreeStyle counts. It also holds the four pocketed CoinInfo arrays, strikeBy, userCoin, computerCoin, CoinType, striker, queenCoveringShot, ObjMainMenu, tempCheck, coin, text and the static instance. The main partial already declares at least the counts, the arrays and CoinType. The same member declared in two parts of one partial class is a compile error, so these fields cannot live in both places.

I will keep the declarations in the main partial and take them out of this file. The main partial already groups the fields by area and gives the arrays their size, with each array created as new CoinInfo[21]. CoinType is created there as an empty list. The copies here have no initialiser, so keeping them would leave the arrays null. The doc comments on the FreeStyle counts, the pocketed arrays and CoinType are useful, so they move to the main declarations. That keeps the meaning next to the field.

newToast goes the other way. This file gives it the value true and documents it as the flag that makes the next penalty skip its notice. The main partial declares it bare, so it would default to false. I keep this declaration and drop the one there, so the default of true survives. Before deleting the others, I still need to check that each one has a counterpart elsewhere: text, the Freestyle points, the "new" counts, striker, queenCoveringShot, ObjMainMenu, tempCheck, coin, the three strike strings and instance. I also need to compare starting values. strikeBy "user" and userCoin "white" are set here. TossResultSettings assigns userCoin and computerCoin on every path past its opening guard, and assigns strikeBy there except in offline TrickShot outside pass-and-play and the online TrickShot path it skips. So a mismatch in the strikeBy default could matter there. The main partial also carries usings that look unused. I will trim them if the build confirms that nothing needs them.

The first test is that the project compiles with no duplicate-member errors. After that, a quick play check should confirm a few things. Pocketing coins fills the arrays without a null reference. The first penalty after start still shows no notice, because newToast begins true. Returning a coin after a missed Queen cover still charges the points that CoinType decides.